Several local names in the waveform code say the wrong thing, and readers have to guess or lean on comments to follow the logic. The "set" parameter of AdjustScaling and GetAbsMax is really the first channel to scan. The loop variable in ConvertToLineToLine walks groups, not sets. The sample loader uses m, indx and idx. Other names are get, array, and a regular-weight font called BoldFont. Please rename these so each says what it holds, without changing any behaviour, output format or printed layout. This keeps later maintenance from tripping over the mismatched names.

The file reuses the word "set" for two unrelated things. In _samples[set, group], set is the capture set, such as PRESENT_SET. In AdjustScaling and GetAbsMax, though, the parameter called set is an index into a short[][] of channels. GetAbsMax loops from it for num channels, and AdjustScaling passes 3. So that parameter is really the first channel of a run of channels. I'll rename it firstChannel in both methods and update the matching param tag in the XML doc of AdjustScaling. The loop and bounds stay exactly the same.

ConvertToLineToLine has the same confusion. Its loop variable is named set, yet it indexes the second dimension of _samples, which holds groups. A two-line comment exists only to warn that the variable indexes groups, not sets. If I rename the variable to group, the comment has nothing left to explain, so I'll drop it. The call still goes through the ConvertToLineToLine overload, and the index is unchanged.

The CSV loader uses m, indx and idx. m is i / 63, the group. indx is i % 63, the slot within that group. idx starts at 2 and counts through the comma-split fields. The nearby comments already talk in terms of groups, slots and fields. So groupIndex, slot and field fit those comments, and I'll keep the Convert.ToUInt16 calls and the post-increments as they are. Keeping the chanNum == 7 branch intact matters too: the three voltage fields must still be read before the four currents, so the field order stays Va, Vb, Vc, then Ia, Ib, Ic, In. I'm using groupIndex rather than group here because it reads clearly beside the slot arithmetic. In this method there is also a local set for the capture set, and groupIndex keeps the two apart.

A few other names also need fixing. The result of splitting the header line is called get, and the tokens name says what it holds, so I'll use that. In the INI-style writer, array holds the RMS values indexed by channel offset, so rmsValues fits. The Phase_L_L ternaries and the Ig substitution for ground return stay as they are. In PrintWaveformsPage, BoldFont is built with FontStyle.Regular, so the name misleads anyone adjusting the report. I'll rename it font everywhere it is used: the GetHeight, DrawString and MeasureString calls, the PrintColorLine rows, PrintFooter, and the final Dispose. No other font exists in that method, so the plain name is clear.

I'm choosing renames only, on purpose. I could fold GetAbsMax's channel range into a slice, or make BoldFont actually bold. But either would change behaviour or the printed output, and the goal is just to make the names match what they hold. Every name I'm changing is private, a parameter, or a local, so probably no other file refers to them. Still, a build across the whole solution will confirm nothing else binds to these names.

Tests should confirm that nothing changes. Loading a saved 7-channel file and a 4-channel file should fill the same groups and slots as before; for example, sample 130 still lands in group 2, slot 4. A header carrying LDv and TUv tokens should still give the same revisions. The saved RMS lines should come out byte-identical. AdjustScaling should return the same factor for the same inputs. If any printed-page comparison exists, it should still match.